UT-to-Pacific conversion in ToPT switches back to standard time one hour late in autumn. UT instants in that hour come out as daylight time (−7 h) when they should be standard time (−8 h). Pacific times near the fall-back change must come out correct.

ToPT moves both DST switch instants onto the UT clock by adding 8 hours to FindFirstSun and FindLastSun of the year. It then applies −7 h inside [start, end) and −8 h otherwise. The +8 h is right for the start, because 02:00 local at that moment is still standard time (UTC−8). The end happens at 02:00 local daylight time, which is UTC−7. So its UT instant is 7 hours after the local 02:00, not 8. Adding 8 h keeps daylight time for one extra UT hour and gives local times that are off by an hour. This assumes FindLastSun returns the local 02:00 switch moment, which I should confirm.

The fix is to offset the end by +7 h and leave the start at +8 h. I also rewrite the summary comment to explain the two different offsets. Tests should cover UT values just before and at the start and end instants. One should be in the hour that used to be misclassified; it should now get −8 h. Another should be exactly at the new end bound, which is exclusive, so it also gets −8 h.